A rule can have more than one property whose default is "unknown", but only one of them gets learned. Each matching default creates its own rule effect for the same rule element. Each effect then starts up and bins only the single property it was built from, so the rule shows up more than once while its other unknown properties are handled piecemeal. I want each such rule to appear exactly once, with all of its unknown-default properties started up and binned together.

At present the loader selects every `p/default` that is `unknown`, walks up to the enclosing rule element, and builds a `RuleEffect` for each match. A rule with two unknown defaults therefore yields two effects for the same rule. `initProp` only initialises `PropName`, the property taken from the one `defElem` the effect was built with. The learning setup in another file reads `re.PropName` and fills `re.Props` with a single `BinnedPUD`. So each effect ever holds just one unknown property.

My fix is to skip any rule element I have already handled, using a plain `ArrayList` of seen elements, which matches the file's existing style. I also keep a reference to the rule element inside `RuleEffect`. `initProp` then reselects the unknown defaults under that element with the same two XPath forms and initialises each property by its `type`. The learning setup has to loop over a copy of `re.Props.Keys` rather than `PropName`. Copying the keys matters because it writes back into `Props` during the loop. `PropName` and `defElem` still come from the first default found. I leave the rest of the registration code, which uses `propertyNameToEffect` from the rule's own `type`, as it is, but it probably needs a look. A test should load a rule with two unknown defaults. It should check that only one effect exists and that both properties end up in `Props` with bins. A rule with one unknown default should behave exactly as it does today.